The achievement resource records, both the top-level achievement entry and its per-level data, can't be populated from the packed binary resource data today. They are plain field holders. Nothing reads their fields from a buffer, and nothing creates the nested level-data slots. So achievement tables can't be loaded the way other resource tables are meant to be. I want both record types to initialise themselves and fill every field, including each level entry, from the binary stream in the correct order. Any read failure should be reported back, not silently ignored.

Right now the achievement level record (ResAchieveLevelData) and the achievement record that holds an array of them (astLevelDatas) only declare fields. The achievement record holds an ID, a name, a guest-close flag, type and condition bytes, a control parameter, the level array, and three fixed 128-byte description buffers. Neither class has a way to prepare itself or to pull values from a TdrReadBuf. Also, the level array is probably allocated with empty slots, so any attempt to walk it would hit nulls.

The related pet, role and role-ability classes are getting the same treatment, and the resource loader probably expects every record type to answer to the same pair of calls. I'll follow that shape here. I'm choosing explicit hand-written reads per class over some generic reflection-based reader. The TDR buffer API is already typed per primitive (readUInt8, readUInt32, readInt32, readCString), and the sibling classes spell their field order out directly. Keeping the same style makes the byte layout easy to audit against the data definition. I also need to pull in the tsf4g_tdr_csharp namespace for TdrError and TdrReadBuf.

The construct step matters only for the outer record. It has to fill every slot of astLevelDatas with a fresh ResAchieveLevelData before load runs, because load calls into each element. The level record has no nested objects, so its construct just reports success. Load reads fields strictly in layout order. For the level record that order is dwFinishParam, bAwardType, the two award params, iMedalLevel, then szIcon. For the outer record it is ID, name, guest flag, achieve type, condition type, control param, each level entry in turn, and then the progress, condition and remark strings. Each step runs only if the previous one returned TDR_NO_ERROR. The level loop also checks ret in its condition, so the first failure stops reading and its error code goes back to the caller. The cutVer value is passed down to the nested loads but isn't used to skip fields, so all fields are always read.

The edge cases I care about are these. The order has to match the data file exactly, or every later field shifts. Strings go into the fixed-size byte arrays that already exist rather than new ones. If load is called without construct, the level entries are null. And a truncated buffer partway through the level array must surface an error rather than leave half-filled data reported as success.

A test should build a buffer with known values for every field, including distinct values per level entry. It should run construct and then load, and assert each field and each level entry. It should also feed a buffer cut short inside the level array and check that load returns a non-success code. A final check should confirm that construct leaves no null slot in astLevelDatas.